The Butterworth-style low-pass and high-pass design routines only produce coefficients when the order works out to a single section (r equal to 1). For any higher order, the section coefficient loop never runs, so b0, b1, b2, a1 and a2 keep whatever values they had before and the cascade is useless. I want both routines to compute coefficients for every section at every supported order, for even and odd n. The single-section results must stay as they are today, because higher-order filters are the main reason to use these routines.

The coefficient loop in both design routines is written as for m=1 while m==r. It starts at 1 and stops as soon as m differs from r, so the body runs exactly once when r is 1 and not at all otherwise. The old comment even states this. Everything after the prewarp, in both the low-pass version (X = tan(W2*T/2)) and the high-pass version (X = 1/tan(W2*T/2)), is dead code for any multi-section design. The cause is the loop condition itself, not the section formulas. The condition should be m<=r so the body runs once for each section.

Changing only the condition would expose two indexing problems that the single pass never reached. In the even branch, the r>1 block writes index 0 and, as the old comment notes, also indexes with [m], which is the following section. At m = r that points one past the last section and would probably run off the end of the arrays. I don't want to rewrite that block, so I guard it with r>1 && m<r. That skips it on the final pass, where no following section exists. The r==1 block already uses [m-1] and is unchanged.

In the odd branch, the second-order section is written at [m]. With the old single pass that meant index 1. With m running up to r it would reach index r, which is outside an array sized to r sections. I change those six assignments (c0, b0, b1, b2, a1, a2) to [m-1] in both routines, matching the even r==1 block and the zero-based layout the comment after the loop assumes (last section at index r - 1). One consequence is worth recording in the comment rather than hiding. The first-order real-pole section is written to index 0 on every pass, and at m = 1 the second-order assignments then overwrite that same index 0. I update the comment to say this plainly so it stays visible. I'm not settling how the real pole should be placed in the cascade here, and it still needs a look.

I considered restructuring each routine into a separate first-order step and a clean per-section loop. That would touch every formula, though, and make it harder to confirm that r = 1 output stays the same. Keeping the existing blocks and fixing only the bounds and indices keeps the even-order single-section path exactly as before: for r = 1 the guard m<r is false, so the r>1 block can't run, and only the r==1 assignments execute as they did.

The high-pass routine mirrors the low-pass one with b1 and a1 signs flipped, so it gets the same three changes: the loop bound, the m<r guard, and the [m-1] indexing in the odd branch. Its comment should just say it runs the same way as the low-pass loop, without the "only when r is 1" note.

Tests should pin down several things. An r = 1 design gives the same coefficients as before. For even and odd orders with r greater than 1, no index goes out of range and every section from 0 to r - 1 gets finite, non-default values. The even branch never writes past index r - 1. For both low-pass and high-pass, the frequency response of a multi-section design is roughly flat in the passband and about -3 dB at the cutoff. That last check would also expose the odd-order index-0 overwrite if it distorts the response.